IsInterfaceActive uses a vague local name and declares an out variable only to throw its value away. That makes it look as if the interface info matters. Tidy the method so it plainly shows only the returned flag is used, with no change in behavior.

Right now IsInterfaceActive creates an AppInterfaceServices called cls. It declares an IAppInterface intf set to null, marked as an out retArg, and passes it to GetActiveInterfaceInfo. Then it returns only the boolean. Nothing ever reads intf, so the declaration is just noise, and cls says nothing about what the object is. A C# discard gives the same call with the same result and makes clear the out value is ignored on purpose. Renaming the local to appInterfaceServices helps readability. I keep the comment, reworded so it no longer names a variable that won't exist.

I'm doing similar cleanup in other files: I'm dropping a temporary declared early and assigned later, and folding intermediate strings into direct assignments. Behavior should not change. The discard assumes the out parameter's type is still inferred from GetActiveInterfaceInfo's signature, which it is. A test only needs to confirm the method still returns what GetActiveInterfaceInfo returns for active and inactive pairs.